The economy tests build the store screen by hand: a private copy of child and button helpers (also duplicated in the hints tests), then every label, button, popup and item template wired one field at a time. This is long and drifts from how other menu tests build their prefabs. The catalogue test also asserts that maps and villain packs are empty. That is now wrong: a priced arena map and a villain pack per universe exist. The store-screen test should be short and built the shared way. The catalogue assertions should pin the actual map and pack ids for DC and Marvel.

Today the store screen in the economy tests is put together by hand. A static `Child<T>` parents a new component under a GameObject, and `Button` adds a `UIImageButton` with a sprite and a `BoxCollider`. `StoreScreen()` then assigns `m_moneyLabel`, `m_sectionNameLabel`, all five tab buttons, the loading and error popups and their labels, and the buy panel's name and price labels. It also builds a `MenuStoreItem` with label, cost and token children and registers it under "UI Prefabs/Menu/StoreItem". The hints tests carry the same two helpers almost verbatim. The match-start tests already use the `Built` helpers (`Built.Prefab`, `Built.Scene`, `Built.Child`, `Built.Find`) instead.

I want the store screen built the same way. The item template becomes a `Built.Prefab` at the same path, carrying `MenuStoreItem`, `UIDragPanelContents` and a `UIButtonMessage` whose `functionName` is "ItemSelected". The screen becomes a `Built.Scene<StoreScreen>("Store", …)`. The wiring of the ordinary labels, buttons and popups probably gets filled in by `Built` itself, which is why those assignments can go. A few parts still need explicit setup. The scroll panel needs a `UIPanel` and a grid with `UICenterOnSpecific`. The `BuyItemPanel` child and `m_noItemsNotification` also need adding. All five `m_*ItemPrefab` fields should point at the new item. I still need to check that `Built` really populates `m_errorMessage`, the tab buttons and the buy panel labels, since the purchase tests tap those.

The other option is to keep the hand-rolled helpers but share them. I am doing that too. `Child<T>` and `Button` go into `GameTest` as protected statics so the hints tests and anything else hand-building a tree stop duplicating them. The shared `Button` assigns `target` to its sprite, as the hints version does; the economy copy never did. The economy file itself no longer needs them once it uses `Built`.

The catalogue test asserts `Assert.Empty(store.GetMaps())` and `Assert.Empty(store.GetVillains())`. These no longer hold, because the catalogue now carries a priced map, "map_arena01", which the match-start tests buy with tokens. Each universe also has its own villain pack. Under DC I expect a single map "map_arena01" and a single pack "villains02_pack". After switching to MARVEL and calling `StoreManager.LoadNewProperty()`, the same single map should remain and the pack should become "villains01_pack". Using `Assert.Single(...).Id` pins both the count and the identity, which is stronger than the old emptiness check. The Marvel half keeps its existing checks that figures are empty and the token pack is "tokens01_500".

In the token purchase test, the tail currently reaches for `InAppPurchaseAmazon` on the "InAppPurchaseManager" object and checks the error message it sets. That is outside what this store-screen test is about. I am ending the test at buying "tokens02_500" through the store and asserting soft money stays at 250. If the Amazon path still needs coverage, that probably belongs in a test of its own, which I would need to look for.

What the tests should pin down is unchanged behaviour under a slimmer fixture. Tapping an item selects it via "ItemSelected", the buy panel completes or refuses the purchase, and the currency totals come out as before. The catalogue contents per universe must be exact, so that a missing or duplicated map or pack fails loudly.